On the refuel entry page, attaching a photo never refreshes the image grid, so the new picture doesn't appear until the user leaves and returns. After an attach on iOS, the grid should update at once, and it should refresh only once for each attach.

After `AttachPhoto(recordID, this, "NormalImage")` completes, the page subscribes to "showPhoto" and calls `DisplayImage()` only when the sender string is "Inspection". That name looks copied from the inspection page. The attach flow here probably never sends it, so the refresh never fires. I want the check to match this page's name, "RefuelEntry". I also want it limited to `Device.iOS`, because the message route is probably how iOS reports that the picker has finished. Android probably refreshes through another path and would otherwise get a second `DisplayImage()`. I still need to check the platform `CommonFunctionInterface` implementations to confirm which ones send "showPhoto" and with which string.

Matching on the name, instead of refreshing on any "showPhoto" message, stops a message meant for another page from redrawing this grid. According to the comment, the handler still unsubscribes after the first message of any kind, and I leave that behaviour as it is. I update the comment to say the message refreshes the grid on iOS. A test should check two things: on iOS, one attach causes exactly one refresh when "RefuelEntry" arrives, and a message carrying another page's name doesn't refresh this grid.